The AVCHD play item interface is declared inline at the top of the AVCHDPlayItem class file, along with using directives for the error-handler, exception and typed namespaces that appear unneeded. I want each interface to live in a single place and the class files to hold only their class.

Right now this file opens with IAVCHDPlayItem, which has RealID, RealInTime, RealOutTime and CoreInterface, each with its own doc comment. After it comes the AVCHDPlayItem class. There is also a standalone IAVCHDPlayItem declaration elsewhere in the same namespace, derived from IPlayItem. Two declarations of one interface in one namespace will clash, so the inline copy has to go. The standalone file should become the single definition. I'll move the per-member doc comments and the "Provides the functions for AVCHD play item" summary into it so nothing is lost. I'll do the same for the clip, image source, playlist source and scene source interfaces in their class files.

The usings for Lorvolin.Core.ErrorHandler, CoreException and Typed look unused here, so I'll drop them and keep System. I still need to confirm that nothing left in the class depends on them, such as MakerID or ModelCode types, and that the build compiles cleanly. The real check is that the project builds with exactly one IAVCHDPlayItem and that AVCHDPlayItem still satisfies it, including the IPlayItem members.